After logging in or registering, later requests that need authentication fail. The token the server returns is never handed to the network layer, so those calls go out without it. Logging out and back in, or creating a player more than once, also leaves old position-sync loops running next to new ones. They keep sending updates for a player that should no longer be synced. Logout also leaves the previous player id in place. Login and registration should make the session usable right away. Logout and re-creation should leave exactly one active sync loop, or none after logout.

Right now the login and register handlers deserialize an AuthResponse. On success they store currentUser and fire OnUserDataUpdated and OnLoginStatusChanged, but they ignore authResponse.data.token. The only call to networkManager.SetAuthToken in this class is in Logout, and it clears the token with an empty string. So the NetworkManager never gets a token and protected endpoints probably reject our calls. The fix is to pass the token to SetAuthToken in both success branches, before setting currentUser and firing the events. I guard it with string.IsNullOrEmpty so a response without a token does not wipe whatever is already set.

The second problem is lifetime. After player creation we call StartCoroutine(SyncPlayerPositionRoutine(player)) and throw away the handle. Each new creation adds another routine, and Logout never stops any of them. StopAllCoroutines would reach too far, because this MonoBehaviour probably runs other coroutines too, such as the pending auth requests. So I keep a positionSyncCoroutine field. I stop the previous routine before starting a new one, and I stop it in Logout. Logout also resets currentPlayerId to an empty string, so nothing keeps reporting under a stale id. Nulling the field afterwards isn't strictly needed, because StopCoroutine on a finished handle is harmless.

This goes with related teardown work elsewhere. NetworkSyncManager.StopSyncing now stops its coroutines and unsubscribes from world updates, and StartSyncing restarts its loop. NetworkManager limits the HTTP fallback to loopback addresses so the token isn't sent over plain HTTP to a non-loopback address. Tests should check three things. A successful login or register with a token calls SetAuthToken with that token, and a missing token leaves it untouched. Creating a player twice leaves exactly one sync routine running. Logout stops it and clears currentPlayerId.